The level manager has fallen out of step with the shared game types. It still uses older names for the single-player game mode, the server response success status, the hero role values and the bundle-download check result. It also calls mission analytics with the old argument list. Other parts of the client, such as the revive UI, the data manager and the new battle summary and character factory, have moved to one common set of enums. This file should use that same set so the project builds, while level start, hero setup, battle finish and the server checks behave as before.

This file checks the game mode in three places: when a level starts, when it decides whether the battle is finished, and when it builds the players in InitLevel_Players. All three compare CurrGameMode against GameManager.GameMode.SinglePlayer. The battle-begin and cheat-detect handlers test msg.response.status against MessageStatus.kSuccess. Hero setup compares the account's _curRole with RoleType.ROLE_MAGE and RoleType.ROLE_WARRIOR. The bundle check compares against IndexCheckResult.IS_ALL_DOWNLOADED. Both mission-start tracking calls pass four arguments to TrackMission.

Elsewhere the code base has settled on other names. The revive UI now compares against GameManager.EW_GAME_MODE.SINGLE, replacing what used to be EW_MODE.SINGLE. DataManager and the new CharacterFactory use EnumRole.Mage, EnumRole.Warrior and EnumRole.Monk in place of ROLE.MAGE and similar. So the problem is probably not one rename. Several files used their own aliases for the same ideas, and these are being folded into one set. The old names in this file are likely gone or about to go. Response status and the download check result seem to follow the same pattern, with GluonResponseStatus.SUCCESS and ICR_AllFinished as the names to use now. TrackMission appears to have gained a fifth parameter.

I'll point every comparison at the common names and leave the control flow exactly as it is. I could add local aliases or keep the old enums around as shims, but that would keep the split the rest of the project is removing. Any file still on a stale name should fail to compile, which is the signal I want. For TrackMission, both call sites are mission starts. I'll pass 0 for the new argument, because at start there is nothing yet to report. I still need to confirm what that parameter means in AnalyticManager before I'm sure 0 is the right neutral value.

The main edge case is numeric. _curRole is an int saved in the player profile, and it is cast-compared against the enum. EnumRole.Mage and EnumRole.Warrior must have the same underlying values RoleType had, or saved profiles will get the wrong label. The fallback to "monk0" for any other value stays. CharacterFactory maps labels starting with "mage" and "warrior" back to EnumRole, and everything else to Monk, so the round trip holds if the values match. For the mode check, single mode must still be the value GameManager sets for story play. Otherwise BattleSummary.BeginBattle is never called and the finish check stops consulting BattleSummary.Instance.IsFinish. The bundle check must still return false unless every bundle for the world is downloaded.

I still need to look at the rest of the project for remaining uses of GameMode.SinglePlayer, MessageStatus.kSuccess, RoleType, IS_ALL_DOWNLOADED and the four-argument TrackMission. The compiler will find them, but I'd rather sweep them in the same pass than leave the build half-broken. The other definitions being removed or renamed are probably in GameManager, the network message layer and the download manager, and those need to agree with what I use here.

Tests should pin down a few things. In single mode, starting a level begins a BattleSummary, and the finish check reads IsFinish. Role ints for mage and warrior produce "mage0" and "warrior0", and any other value produces "monk0". A success status on the begin-battle reply sends the ACK and decodes the payload, while a non-success status does not. The level-availability check is false when any bundle in the world is not fully downloaded. A mission-start event is still tracked with the level's suggested level.